Several deploy-screen glitches need fixing. When units are swapped on the deploy grid, a slot that now holds a unit with no animation can keep playing the previous unit's animation over its sprite. Tapping a talent on a unit card toggles its selection, but the highlight never turns on or off to match. Taking a talent that raises none of the stats shown on the card (for example one that only lowers CP) fails partway, so the card never reloads and its cost stays stale. The screen should show what each unit actually is and has, and should not throw.

In the grid slot's display code, when the unit's m_AnimatorController is null, the slot only calls SetSprite with the button sprite. It never touches the Animator on the unit image. So if that slot showed an animated unit before, the old runtimeAnimatorController is still assigned and keeps playing over the sprite. The fix is to null m_UnitAnimator.runtimeAnimatorController before setting the sprite. I guard that on m_UnitAnimator existing, because a slot with no Animator should keep working as it does now. I could instead disable the Animator, but then the animated branch would have to turn it back on. Clearing the controller keeps the two branches independent.

The talent holder's AquireSkill flips Selected directly, and its own summary says the highlight is never updated. SetSelected already exists and presumably drives the highlight as well as the flag, so the click should go through it. The rest of AquireSkill stays the same: a deselecting click still calls nothing on the card.

On the card, the level-up path tweens a stat text from its current value up to the new total, and its OnComplete reloads the card through LoadData. For a talent whose modifiers touch none of the displayed stats, statusField is probably null. The setter would then throw on every tween step, and it looks like the reload would never happen, which leaves the cost text showing the old CP. I could skip the tween entirely in that case, but that would mean a second reload path. Guarding the text write inside the setter keeps one path, so the reload still happens after the same half second. Two smaller card fixes belong with this. First, ClearCompare calls UpdateContext even when no unit is loaded. I return before UpdateContext when UnitInfo is null, the same way Compare treats a card with no unit. Second, ShowLevelUp turns on the level-up state but leaves the deployed, selected and blocked states as they were. It should turn those three off so only one state shows.

The tests need an Animator on each grid button's m_UnitImage, since the code under test only acts when one is present. I add it in the grid button factory in the test scene builder.

In the existing deploy test I give the Mountain Rebel an AnimatorOverrideController during EnterDeploy. After the sniper and rebel swap slots, the rebel's slot should be playing the rebel's controller. The sniper's new slot should have a null controller, because that slot held the animated rebel before. That is exactly the stale-controller case. In the talent test I tap the sharpshooter holder once and expect m_SelectedButton to be active. A second tap should clear both Selected and the highlight. Then the test continues with the existing selection and level-up flow.

A new test covers the stat-less talent. It sets the first talent's modifiers to a StatusSet with only m_CP of -2, selects that talent on a rebel and taps level up. Before the tap I attach ShowFront to the level-up button, so the cost text is on the visible side. After the tween has time to finish, m_CostText should read REBEL_CP minus 2 formatted as "00", and EngineLoop.Exceptions should be empty. I check that it is the reload that produces the new cost, since that reload is the part a throwing tween would skip. ShowLevelUp and ClearCompare have no direct assertions here. Both are worth a look in the broader card tests.